Building the text form of a clone directory result throws a FormatException when a clone path or a result message contains curly braces. Such values should appear in the output as plain text instead of crashing the string conversion.

The method builds its output with a StringBuilder. The clone line is first formatted with string.Format and the result is then passed to sb.AppendFormat as if it were a format string. So whatever CloneResult.ToString() produces is parsed for placeholders a second time. A path like "dir{1}" or a stray "{" either throws FormatException or asks for an argument that does not exist. The Details line does the same with Result.Message, which is free text and can hold braces as well.

For the clone line I keep the one string.Format and switch the outer call to Append, so the text is never parsed again. For the Details line I drop the inner string.Format and hand the format string and its arguments straight to AppendFormat. Now each value is inserted once and never read as a template. A test should feed braces through the clone result and the Message, both unbalanced and placeholder-like, and check the exact output.